Terceiros stored in terceiros.xml keep only their code, name, training type, inscription, and the transport and driver flags. Nothing says what kind of third party a record is, so a characteristic such as VB Serviços supplier type cannot be recorded. I need that classification to persist in terceiros.xml, with existing files still loading unchanged.

The cache assistant in TerceiroDataService reads each terceiro node attribute by attribute. It covers id, codigo, nome, treinamento, tipoInscricao, inscricao, transporte and motorista. When writing, it emits transporte and motorista only when they are true, which keeps the files lean. No attribute carries a classification of the third party, so anything set on the object would be lost on save and never restored on load. I plan to add a caracteristica attribute backed by a TipoTerceiro enum on Terceiro. The property and enum are defined elsewhere and still need a look to confirm the name Caracteristica and the Nenhum member.

I am following the same pattern as the optional flags. Reading goes through GetSafeEnumAttribute with TipoTerceiro.Nenhum as the default, so older files without the attribute load as "none". Writing adds the attribute only when the value is not Nenhum, so unclassified terceiros produce the same XML as before. I am not writing it unconditionally like the other data services do, because that would churn every existing record. I also update the class summary to list the new attribute. A test should cover three cases: a round trip with a non-Nenhum value, the absence of the attribute for Nenhum, and a legacy node without the attribute loading as Nenhum.